Saving a faulty-received item or a hardware downtime entry builds a record number that only reads right when the signed-in project and plaza IDs are single digits. At a project or plaza numbered 10 or above, the number should still carry two digits each for project, plaza and lane configuration.

Here the new record's ID is a string of parts joined and converted with Convert.ToInt64. The parts are the "yMMddHHmmss" timestamp, ProjectID, a literal "0", PlazaID, another "0", and LaneConfigAccessID padded to two digits. The literal zeros make each ID two digits only when it has one digit. Project 10 at plaza 12 gives "100120" instead of "1012", which is longer and no longer fixed-width, so the number can be misread and probably risks overflowing where it is stored.

I'll format ProjectID and PlazaID with ToString("00") and drop the literal zeros. That gives a fixed two-digit field each for values up to 99 and leaves the lane part as it is. Single-digit IDs now come out as "0101" rather than "1010". Existing rows stay as they are, and the timestamp prefix keeps new IDs apart from them. The same concatenation appears in the three hardware-downtime controllers, so they need the same fix. A test should sign in at project 10, plaza 12 and save a record. It should then assert that the stored ID ends in "1012" plus the two-digit lane configuration. This path probably deserves a similar test.